The default data-format setup holds its two format keys in variables called `key` and `key2`. A reader can't tell which one is metric and which is USCS without tracing the calls. The names should say what each format is, so the region-based selection reads correctly at a glance.

When the settings are built, the code creates a metric spec with `DataFormatFactory.CreateSpec(true)` and an English spec with `CreateSpec(false)`. It adds each to `settings.DataFormats` under a fresh GUID string. Then it sets `SelectedDataFormatKey` by checking `RegionInfo.CurrentRegion.IsMetric`. The logic is right, but the names `key` and `key2` hide which is which. The reader has to line up the boolean passed to `CreateSpec` with the ternary to confirm that metric regions get the metric spec. I'll rename them `metricKey` and `uscsKey`. That matches the existing comment about choosing between metric and USCS.

This is a pure rename inside one method, so nothing else needs to change. The GUIDs, the order of insertion and the selection condition all stay the same. A test should still check that a metric region selects the key whose spec came from `CreateSpec(true)`, and that a non-metric region selects the other one.